The shared slot engine hard-wires behaviour that belongs to individual games. Every game gets a tiered credit counter loop, reels that act as a spin button, a click that collects a bonus prize, and a bonus banner moved to the centre of the reels. The Phantom five-reel layer also tears down its sounds, renderers and textures in its own way. Games that want different behaviour have to work around these defaults. The base layers should keep only the hooks and leave the behaviour to each game.

Today `FiveReelSlotGame` builds an `OBDERELClassicSlotCounterLoop` in `InitSounds` and updates it every frame. `StartCreditCounterLoop` picks NORMAL, SMALL_JACKPOT or LARGE_JACKPOT by comparing the payout against 10 and 50 times the bet. `InitGraphics` turns the reels clip rect into `m_pSpinHotSpot`, and `HandleBonusInput` calls `CheckPayoutStatus` on a mouse-up once `m_i64BonusWinAmount` is positive. On top of that, `PhantomFiveReelSlotGame` computes `bonusBannerCoord` from the reels rect and anchors `m_pBannerText` there. Its `DeleteSounds`, `DeleteAllocatedResources` and `UnloadTextures` stop the counter loops, clear `m_Sounds` and null its renderers and textures.

I am keeping the virtual methods as empty hooks. Their comments will say what a game does there, for example that a game with a count-up sound starts it in `StartCreditCounterLoop`. With that, the fields that only served the removed defaults can go: `m_pCreditCounterLoop`, `m_pSpinHotSpot`, `m_pSkittleTexts` and `bonusBannerCoord`. I considered keeping the defaults and letting games override them. I rejected that because every game would carry behaviour it never asked for, and the Update loop would still tick a loop nobody configured.

Emptying the teardown hooks means `m_pCounterLoops` is no longer stopped here, and `m_Sounds` is no longer cleared here. I need to check whether each game's overrides, or whatever calls these hooks, still stops running loops on exit. The banner now stays wherever the base places it, so games that relied on reel-centre placement need a look. A test should confirm that an un-overridden game neither plays a counter loop nor reacts to reel clicks or bonus clicks, and that unloading still silences looping sounds.